Schedule setup decides "spreadsheet-driven" for material movement from mismatched settings categories (Restrictions in one place, Movement in another), while the material movement grid uses yet another. One material-movement spreadsheet switch should drive all of these screens consistently, in line with the reorganized category list.

Right now this screen reads two unrelated categories for what is really one concern. The `spreadsheetDriven` flag comes from `Category.Restrictions`. The item filter drops a `MaterialMovementRule` when `Category.Movement` is spreadsheet-driven, while always keeping a `StockpileDefinition`. The material movement detail screen binds its spreadsheet and `advancedModeController1` to the material movement category, which the wider rework also renames from `TabularData`. Turning the spreadsheet on there therefore does not reliably hide the rules here, and whatever uses `spreadsheetDriven` downstream probably reacts to the wrong switch. I'm pointing both checks at `Category.MaterialMovement` rather than keeping separate categories, because one category keeps every consumer in sync. `spreadsheetDrivenMovement` stays on `Category.Cutoffs`, since the tab header still depends only on cutoffs.

The other screens get the same category consolidation: Locations, ProductionRates, ResourceCapacities, ActivityAnimation, ProductionParameters and Precedences. Any remaining references to the old names still need a look. A test should set only MaterialMovement spreadsheet-driven and check three things: material movement rules are filtered out, stockpile definitions still pass, and the tab header still follows Cutoffs alone.